In both constructors of the version class, the local variable that holds the game's root folder is named `progFiles`, yet it holds the roaming application-data folder and not Program Files. The misleading name invites mistakes when someone later changes where games are installed or looked up. Rename it so it says what it actually holds, with no change in behaviour.

Each of the two constructors calls Environment.GetFolderPath with SpecialFolder.ApplicationData and stores the result in a local called `progFiles`. It then builds `gameDir` as that folder plus VivaLauncher\Game\VersionName. If the directory exists it sets IsInstalled and points LocalExePath at vivaproject.exe inside it. The name points to Program Files, which is a different place with different write rules. Someone reading it could "fix" the path to match the name, or assume the launcher needs elevation. The honest fix is to rename the variable to `appData` in both constructors and leave the folder and path strings exactly as they are.

I'm not pulling the duplicated path logic out into a shared helper. That would be a reasonable cleanup, but it goes beyond a rename. Keeping this change to names only means installed-version detection can't change. The companion cleanup drops the unused `Encoding` and `Path` using-aliases in other files, which is also purely tidying. A test can pin down that for a given VersionName, LocalExePath still resolves under the ApplicationData folder, and that IsInstalled tracks whether the directory exists.